The game misbehaves in two situations. On a machine with a decimal-comma locale such as German, reappearing tiles whose names carry fractional intervals like "2.5" get the wrong interval. A non-zero offset on the audio listener follower makes the listener drift instead of holding a fixed distance from its target. Both should behave the same everywhere.

In `Reappearing`, `float.Parse(splittedName[1])` uses the current culture, so under de-DE a "2.5" tile name is misread. Parsing with `CultureInfo.InvariantCulture` fixes this without touching level data. In `FloatingAudioListenerFollower`, the step is computed from `transform.position`, which already contains the offset, and then `offset` is added again in the lerp target. So the offset builds up every frame rather than being held. I will take `offset` off the current position first, step from that offset-free point, and add `offset` back once. The z is still matched to the target, so depth is ignored and the listener should settle at `offset.z` from the target.

For tests, the camera/listener test sets the follower's offset to (0, 0, -10), waits, and expects the listener's z near `Hero.z - 10`. The extended-mode test switches `CultureInfo.CurrentCulture` to de-DE only while `Play` loads level 4, which is probably when the tile names are parsed. It then restores the saved culture so later steps and tests are unaffected.